In the arena shop's VIP window, Next and Back are supposed to page through the VIP levels, and the gift button on a page should buy that page's gift. They do not line up today. The window opens on the player's level, but paging does not reliably bring the chosen level into view, and the selection the buttons work from does not follow the page shown. Players can end up buying a different level's gift from the one they are looking at.

FlushAllData refreshes listView at the player's level, or at BeginIndex when keepPage is set, with one page per level up to player_vip_level_limit_. It never sets SelectIndex, so the selection stays wherever it was. The SelectIndex setter only stores the value and raises selectItemEvent. It never scrolls. Next and Back probably step the selection, so the index changes while the visible page stays put. I want the page shown and the selected index to be one thing. The list control should own this: setting SelectIndex to an index within m_Count that lies outside the visible slots (rows*cols, at least 1) calls Refresh so that item comes into view. Going backward puts it first, and going forward puts it last. FlushAllData then sets SelectIndex to BeginIndex after each refresh, so both start out the same. The alternative is for the window to call Refresh itself on every click, but that would repeat the scrolling logic in each caller, and other lists would stay broken.

The edge cases are the two ends of the range and negative indexes. Out-of-range values must not scroll, though the event still fires. The test opens the window through the Pvp and Exchange screens and checks that it starts on VIP1. It then pages forward to VIP3, where it stops because of the cap in the test config. Next it pages back below the player's level to VIP0 and presses GetBox. It should find the VIP 0 gift bought, level 1 not bought, and the log line naming the price and the gold left.